The protocol code refers to the same XML namespaces through several differently named constants, and some status-code checks do not fit the type of the response's StatusCode. I want one shared source for the namespaces and consistent status checks, so requests and responses stay unchanged on the wire.

Today this class and its neighbours (audit log reading, discussion comments, the multistatus handling for delete, copy and move) take namespace URIs from ProtocolUtil. Two names, CrNamespaceUri and LFNamespace, seem to mean the same LF namespace, and DavNamespace sits there too. I am moving every reference to the XML helper, so altedoc, comment, auditlog, col and the DAV response and status elements all resolve through XmlUtil. Before relying on this, I need to confirm that CrNamespaceUri and LFNamespace really hold the same URI. If they do not, the written XML and the ReadToFollowing matches would change.

The status checks also need attention. Code such as res.StatusCode != 200 only compiles cleanly if StatusCode is an integer. Since it appears to be the HttpStatusCode type from Obnevio.HttpClient, I compare (int)res.StatusCode with 200. Where HttpStatusCode.MultiStatus is used, I write (HttpStatusCode)207 instead, probably because that member is not reliably available. The unused Tags using goes too. Tests should pin down three things: ToXml still emits altedoc and comment elements in the expected namespace, the audit reader still finds col and auditlog, and a 207 reply still takes the multistatus path while a non-200 reply still throws.